Refilling a prescription by hand means typing the whole prescription number. Users should also be able to scan the barcode on their prescription label, both in Quick Refill (signed out) and in the signed-in Rx refill flow. A scanned label should fill in the prescription number. A barcode that is not a prescription label should be refused with a clear message rather than filling the form with junk.

Right now the refill tests only reach the prescription number by typing it. Quick Refill asks how to enter it and the test answers "Manual". The signed-in refill flow has the user type "1234567-0101" directly. The test harness drives the phone with scripted steps, so scanning needs a step that hands the app a barcode value, and then a way to trigger it: answering "Scan" in Quick Refill, or tapping "Scan" on the refill form. Other harness files probably change to support the "scan" step. The same suite is also gaining an "alarm" step for reminders.

The edge cases belong in the tests. A short code like 98765 must produce "This barcode is not a prescription label." and then let the user go on typing, so I acknowledge it with OK and keep the existing manual steps. A valid label, 12345670101001, must decode to Prescription number "1234567-0101". From that value it looks as if the first seven digits are the number, the next four are the suffix and the trailing digits are ignored, though the exact layout still needs checking against the parser. The rest of each flow stays as it is. In the second test a scanned number that duplicates a toggled one must still be caught as "already in the list", which shows that scanned input goes through the same checks as typed input.